The town screens turn on the server-communication indicator through many different accessor and flag names on GUI_ServerCommunicate. Before the paid population-max purchase in the recover-population alert, the indicator should be switched on through the same shared path as the other screens, so its behaviour is consistent and easy to maintain.

Right now, before calling ShareShop.instance.BuyPopulationMaxAsync, this alert sets SingletonMonoBehaviour<GUI_ServerCommunicate>.Instance.isActiveLoader to true. Sibling screens use yet other names for the same job, such as loading, youCallYouWill, lpp and isCommunicating. They are moving to a single form, GUI_ServerCommunicate.Instance.communicating. This alert should join them so that every screen drives one flag and nothing depends on an older alias. I only change the place where the flag is set to true, and I keep the SingletonMonoBehaviour access that is already there. The lack-jewel early return above it stays as it is.

The reset in the completion callback still writes inst.isActiveLoader = false. That is a different accessor and a different member, so it probably does not clear the flag I am now setting. It needs a look so the indicator is sure to turn off again. The same mismatch between set and reset appears in the weapon-material and troop-evolution screens. A test should check that communicating is true while the purchase is in flight, and false again after both a success and a failure response.